The smartphone camera scan code works out its field of view with a misleadingly named variable and leftover casts. The value named `tanFOV` actually holds half the vertical field of view in radians, not a tangent. There is also a pointless multiply by 1 and redundant float casts. I want this cleaned up so the math reads clearly, and the computed angles must not change.

Right now the code takes `SmartphoneCamera.fieldOfView`, converts it to radians and halves it, then stores the result in `tanFOV`. That name suggests a tangent, but the tangent is only taken on the next line, inside `Mathf.Atan(Mathf.Tan(tanFOV) * 1 * aspect)`. The comment above already says the value is half the vertical FOV in radians, so the name contradicts both the comment and the math. The `(float)` casts are redundant, since `fieldOfView`, `Deg2Rad` and `Mathf.Tan` already deal in floats. The `* 1` does nothing. The same redundant cast appears in `angleStepY`.

I am renaming the variable to `halfFovRadians` and dropping the casts and the identity multiply. I am not restructuring the FOV calculation, because the behaviour is correct and this is only about readability. The results stay numerically identical because every operand was already a float. A regression check should confirm that 60 degrees vertical with aspect 0.5 still gives about 32.2 degrees horizontal, and that `angleStepY` is unchanged. The variable is local, so nothing else needs renaming, though any other references in the method are probably worth a quick look.